When saving a buy-expense distribution bill, a negative return from the bill-index update procedure is silently ignored if the procedure gives no message, so the save carries on after a failure. Any negative return should stop the save with a clear error.

Right now, after the index procedure runs, a negative `ret` only leads to `BillHandleResultException.ThrowError(!string.IsNullOrEmpty(resultMessage), resultMessage)`. That throws only when `resultMessage` is non-empty. The existing comment admits that a negative return with an empty message throws nothing and the save continues. So a failed index update can go through unnoticed, leaving the bill saved without a valid index.

I'll keep the current call first, so the procedure's own message still wins when it gives one. Right after it, inside the same `ret < 0` branch, I'll add an unconditional `ThrowError(true, ...)` with a generic message, "更新单据索引失败，请确认后重试！", that includes the return code in 【】. Rewriting the first call to pick between the two messages would also work. Keeping the original line and adding a fallback is the smallest change and keeps the current messages as they are. The comment needs updating to describe the new behaviour. A test should cover three cases: negative `ret` with a message (that message is thrown), negative `ret` with an empty message (the generic message with the code is thrown), and a non-negative `ret` (no exception).